After a profile is created or deleted, the "Profile (n)" header updates but the last entry of the Profile menu, the "No profile" item, does not get its proper label. It should always read "No profile" (in the current language), so the menu stays readable.

In both places where the profile menu is refreshed, the code takes the number of profile items as mainMenu1.MenuItems[1].MenuItems.Count-2. It then sets the header text from myLang[9] with that count in brackets. Nothing in those spots touches the trailing entry. Its text probably goes stale or blank after the menu is rebuilt. The fix is to also set the last sub-item, at index Count-1, to myLang[10] in both places. That keeps it tied to the same language table and refreshed at the same moment as the header. Addressing it by Count-1 rather than a fixed index matters, because the item moves as profiles are added or removed.

The "-2" means there are always two non-profile entries, so even with zero profiles, Count-1 is index 1 and the item exists. The tests should check this: after creating one profile, index 2 reads "No profile", and after deleting the last profile, index 1 reads "No profile".